This DataObject's float default is 1.1204035E+09 instead of the intended 100. Anything that resets the parameter to its default, or shows the default, gets a huge meaningless number. The default, and the label value noted for it, should be 100.

Right now the attribute array gives this DataObject a ConstantFloatDefaultAttribute of 1.1204035E+09f. The comment above NoConstraintsAttribute records the same number as CurrentLabelValue. That value is suspicious. 1.1204035E+09 is about 1120403456, which is 0x42C80000, the IEEE-754 bit pattern of 100.0f. So the float's raw bits were probably read as an integer and then written out as a float. The intended default is clearly 100f.

I'll put the literal 100f into the ConstantFloatDefaultAttribute and fix both comments so they match it. NoConstraintsAttribute and the UserLevelHandlingAttribute at display index 1 stay as they are. Other DataObjects may carry float defaults with the same kind of error, so I should check them. A test should build this attribute set and confirm that the default it resolves equals 100f, not a bit-reinterpreted value.